The tests for the 3104C and 7104C output forms are two near-identical copies. Both fill the outputs grid, read the mode, channel and reader settings, and write each setting back. The 7104C test differs only in the device address (4 instead of 2), the model name and the form type. Every change to the 3104C test has to be copied by hand into the 7104C test, and the two drift apart easily. I want one shared body of checks that both forms run against, with the same coverage for each.

Right now each test class builds its own Device and DataForm and repeats the same steps against the form. It fills the grid, checks txtPowerOn, cboType and the channel fields, and calls btnSetType_Click, btnPowerOn_Click, btnWriteMode_Click and the reader buttons. Then it checks the device registers. In the 3104C test the address 2 is hard-coded in three places. One is the Regs fixture, which probably holds its entries keyed as "@2". The others are the DataForm constructor argument and every dev.Reg and dev.Regs check, such as 201, 231/239, 104, 618, 224 and 600. The 7104C test builds its device from a Regs of its own and uses address 4 with Frm7104C. It has its own private Text helper and a System.Linq import that exists only for this duplicated body.

I am moving the 3104C body into an internal static generic method, constrained to Form with new(), that takes the address and model. The 7104C test then calls that method with Frm7104C, 4 and "7104C". Its own Text helper and System.Linq import go away. This works because the 7104C form uses the same registers as the 3104C. I am keeping the method on the 3104C test class rather than building a shared base class. That keeps the change small, and the 3104C's own Fact stays a one-line call.

The fixture is tied to address 2, so I rewrite it with Regs.Replace("@2", "@" + addr). I need to check that "@2" only ever appears as the address marker in that string. An address that begins with 2, like "@20", would be rewritten wrongly. Every register check must use addr, or the 7104C run would read back from the wrong unit. I also have to confirm the 7104C fixture really matched the 3104C one apart from the address. The test itself pins the contract: the same grid values, dialog texts and register words for both forms.